The process-state condition status check code uses local names that don't say what they hold. The delete path calls its component `iun`. The grid save path calls it `isosc` and its key `nOSSCKey`, and neither matches `ProcessStateConditionStatusCheck`. Two different names for the same kind of object make these long, deeply nested blocks harder to read and review. I want both places to use one clear, consistent name for the condition status check component and its key, with no change in behaviour. This is part of a wider cleanup of misleading local names across the building module.

There are two places that work with an `IProcessStateConditionStatusCheck`, and each names it differently. The delete path runs only when `isc.IsLoaded` is true. It creates the component through `ServerApplication.NewComponent`, sets `ProcessStateConditionStatusCheckKey` to `nDeletedKey`, loads it, and deletes it inside a transaction. On success it commits and refreshes the grid. On failure it rolls back. That variable is called `iun`, which tells the reader nothing. The grid save path creates a fresh component per row and calls it `isosc`, and it parses `gcKey` into `nOSSCKey`. "OSSC" doesn't match the type name at all. A reader sees three unrelated abbreviations for one concept.

I'll use `icsc` for the component in both methods and `nCSCKey` for the parsed key. "CSC" reads as condition status check. The same name in both places makes it obvious they handle the same kind of object. I'm only renaming. I considered going further, for example pulling the shared begin/act/commit-or-rollback sequence into a helper, since both methods repeat it. That would change control flow around `sr`, and a naming cleanup is the wrong place for it. The same goes for the places where `sr` keeps the Add or Update failure after rollback. That behaviour should stay exactly as it is.

The save path needs care. `isosc` is not just declared and used. In the branch where the parent is not loaded, `FindSelectedComponent` may find the row's existing instance, and the variable is then replaced by `iFindComp`. Every later use has to refer to the renamed variable, or the in-place edit of the collection instance would silently go to a different object. That covers the condition-type and approval code comparison, the `SetProperty` loop, the condition-type key-1 fallback, `ValidateConditions`, the collection `Add`, the `ProcessStateStatusCheck.ProcessStateStatusCheckKey` assignment, and the transactional Add or Update. A missed reference would probably fail to compile rather than misbehave, because the old name would no longer exist. Still, I'll go through each use.

C# forbids a local from shadowing another local in an enclosing scope. So I need to check that `icsc` and `nCSCKey` aren't already declared anywhere in the enclosing scopes of either method. In particular, I'll check that nothing else in the save loop's method uses `icsc`. The two methods are separate, so reusing the name across them is fine. The parent variables `isc` and `iasc` stay untouched.

Nothing outside this file depends on these locals, so there are no callers to update. The other renames in this cleanup, such as `bOops` to `bOk` and `loopkupValue` to `lookupValue`, are independent. I'll keep the existing comments as they are, since none of them mention the old variable names.

Tests should show that nothing changed. Deleting a row for a loaded parent should still remove it and refresh the grid, and a failed delete should still roll back. Editing a row whose cells match the stored condition type and approval codes should still be accepted without a write. A row with an empty or single-space condition type should still get `ConditionTypeKey` 1. For an unsaved parent, a new row should get an in-memory key from `NextProcessStateStatusCheckKey` and be added to the collection. An edited row should change the existing collection instance in place. For a loaded parent, add and update should each run in their own transaction.